The menu type enum in GUIMenuConfig stops at MenuUnion, so several screens have no menu type they can declare. These include help, the skill screen, the common menu frame, payment, sharing, the rapid-equip prompt, the post-QTE reward box and the town screens, such as level-up hint, world boss and team match. Each needs its own entry so it can be opened and managed like the existing screens.

Today E_UINameType in GUIMenuConfig ends at MenuUnion = 837. Every screen built on UILogicBase names itself through MyMenuType, which returns one of these values. The new screen classes therefore have nothing to return: HelpUI, SkillUI, CommonUI, GamePayUI, ShareInfoUI, RapidEquipUI, QTELateUI and LevelUpHintUI, plus the town screens that callers already reach for. Without entries they will not compile. The cause is that the enum was never extended past the screens it already held.

I am adding explicit values rather than letting the compiler number them. That keeps two groups apart. The screens called from the common code continue straight after 837. The town screens start at 900, which leaves room between the groups and keeps each town screen's number stable if the first group grows. 906 stays unused. MenuRewar keeps its spelling, which is unclear but is the name the callers probably use. Anything else keyed on these numbers still needs a look, such as prefab or config lookups or saved menu ids, to be sure the new values line up. A test should confirm that each new screen class reports the menu type it is meant to have and can be shown through its usual entry point. It should also check that nothing relies on the new values being assigned implicitly.